The letterbox-fit calculation that scales a scene into a viewport is hard to read. It has redundant float casts on the divisors, and the centring offsets are named w and h, which reads like sizes rather than positions. Clean it up for readability without changing any results.

The method computes two per-axis scale factors, viewport width over scene width and viewport height over scene height, and keeps the smaller one. It scales the scene by that factor and centres the resulting rectangle by halving the leftover space. Both operands of each division are cast to float. The left cast alone already promotes the division to float, so the right-hand cast adds nothing. The offsets are stored in w and h, which suggest a width and height even though they are the X and Y position of the returned Rectangle. I rename them offsetX and offsetY and drop the second cast.

The arithmetic stays exactly the same. The division is still float division, and the zero-size case still yields infinity or NaN, as the comment already notes. I apply the same cleanup to FrameFitRatio so the two helpers match. A test should pin the documented example: a 1920x1080 viewport and an 800x600 scene should give Rectangle(240, 0, 1440, 1080).